The lobby screen misbehaves when the host leaves it while an async step is still running. If the host navigates away while the lobby is being created or the game is being started, the code carries on with a bridge that has already been torn down. It can then crash or open the game with no lobby. After the lobby is handed to the game, the lobby screen also keeps rebuilding its player list whenever players change. Clicking a copy button twice quickly leaves it stuck on the "Copied" text. These flows should end cleanly, and the button should always return to its original label.

Right now the handler that opens the lobby creates a new SemiOfflineBridge, awaits CreateLobbyAsync and then keeps using _bridge. It locks the public checkbox, does some work in a try/catch, applies the streamer blur and subscribes to OnPlayersChanged. Start_Click awaits StartGameAsync, copies _bridge into a local, clears the field and navigates to PlayGameView with that bridge. The existing comment says the Unloaded handler disposes the lobby, and it probably also nulls _bridge. If the host leaves during either await, the code that follows dereferences a null field or hands null to the game. I'll check that the Unloaded handler really clears the field, because the fix depends on it.

The fix is a null check on _bridge after each await and resume point. In the create path that means right after CreateLobbyAsync and again after the try/catch, before the blur and the subscription. In the start path it goes right after StartGameAsync. Returning early is the right response: the screen is gone and nothing needs to be shown. I'd rather not guard each use with the null-conditional operator, because that would still half-run the setup against a dead lobby.

The players-changed subscription is an anonymous lambda, so it can never be removed. Once PlayGameView owns the bridge, every change to the player list still marshals to this view's dispatcher and renders into controls that are no longer on screen. I'll move the lambda into a named method, Bridge_PlayersChanged, that does the same Dispatcher.Invoke into RenderLobbyPlayers. Start_Click then unsubscribes it from the local `live` before navigating. The order still matters: the field is cleared before MainWindow.Go, so the Unloaded handler doesn't close the live lobby. Unsubscribing from the local variable keeps that order intact.

FlashCopyFeedback reads btn.Content when the click comes in. A second click during the 1.5 s flash therefore saves "✓ Copied" as the text to restore. Storing the content from before the first flash in btn.Tag with ??= fixes this. The same change is going into the other view's FlashCopyBtn, so the two stay alike. I still need to confirm that nothing else uses Tag on these buttons, and to think about what should happen if a button's label changes after its first flash. Tests should cover four cases: leaving during create or start causes no exception and no navigation; after start, player changes no longer reach this view's renderer; and a double click still restores the original label.